The formula channel's data service only knows the owning model and which producers may be consumed by a formula. It has no way to learn what data type a channel referenced by its public name (alias) carries. Formulas should be analysed with the real type of each referenced channel, so the service needs to be able to ask for it. While touching the calculated-channel code, its using lists have also gathered directives that nothing uses any more, and these should be cleaned out.

When the view model sets up a formula channel, it builds _formulaDataService from Model and FormulaController.IsValidAsFormulaConsumer, and then registers itself with the ProcessingElementChannelProvider. Those two inputs tell the service what owns the formula and which producers qualify as consumers. Neither tells it the data type behind an alias used in the formula text. The service probably falls back to a default or leaves that type unresolved, so whatever checks or autocompletion depend on it cannot tell channels of different types apart.

The pef system manager already resolves this. Model.Host.ActivePefSystemManager().GetDataTypeForVisibleProducerWithPublicName(alias) returns the type of a visible producer by its public name. I will pass the service a lambda that calls it rather than handing over the host or the manager itself. That keeps FormulaDataService decoupled from the shell, and it matches the delegate style already used for IsValidAsFormulaConsumer. It also makes the service easy to test with a fake lookup. Because the lambda resolves the active system manager on every call rather than capturing it at construction, a change of active system later on is still seen.

I still need to check what the lookup returns for an alias that names no visible producer, and make sure the service copes with that rather than failing. Every other place that constructs FormulaDataService has to supply the new argument, which probably includes tests. A test should pin two things: that the service uses the supplied lookup to find a referenced alias's type, and what happens with an unknown alias. Separately, this file's usings for Collections, Commands, DataStorage, Alarms, ValidationFeedback, Core.Controls.Factories and the pef Controls namespace appear unused and can go. The sibling statistics and formula files need a similar tidy, and the build will confirm that nothing depended on them.